Importing a .clayon design does not work yet. The shape-reading code exists, but nothing turns a picked file into a new model, and some of the pieces it relies on are still missing. A .clayon file can arrive either as plain JSON or zipped, sometimes with a byte order mark. Import should accept both forms and build a new model on the preset of the chosen printer manufacturer. Parts that are missing or odd should produce warnings rather than failures. When a file can't be read at all, the user should get a plain reason that names the file.

The partial class already has ApplyPrinterSettings and ApplyShapeDesign. Both take a JsonElement and a model and collect warnings. ApplyShapeDesign ends by calling SetProfileFromPoints with named arguments and falls back to ClampRowDefaults() when there are no "interior clamps", so those two helpers have to exist in this class. What is still missing is the front door: something that takes the file's bytes and name, works out whether it is zipped, parses the JSON, and hands the "printerSettings" and "chosenShape" objects to those methods.

I plan a bytes entry and a text entry. I will tell a zip from plain JSON by the "PK" signature in the first two bytes and not by the extension, because a zipped file and a plain one can both be called .clayon. For a zip I take the first entry with a non-empty Name, which skips directory entries. An archive with no such entry gets its own message. A StreamReader with UTF-8 skips a byte order mark, so I don't need to strip one by hand. Failures need a message the UI can show, so I won't let exceptions escape. I'll catch InvalidDataException from a corrupt zip and JsonException from bad JSON, set a LastError that names the file, and return null. TryImportText clears LastError on entry, so a successful import leaves it null. A JSON root that isn't an object is rejected the same way. Bytes that are neither zip nor JSON end up as a JSON parse error, which still gives a reason.

The model is named from the file name without its extension. Its PrinterPreset is the first BuildPlatePresets entry whose Manufacturer matches; if none does, it keeps the default. A missing "printerSettings" or "chosenShape" is passed on as a default JsonElement, so the Apply methods warn and the import still goes ahead.

SetProfileFromPoints always sets DiameterMm. The profile comes only from the body array. Each point is read with a NaN fallback, and unreadable entries are dropped. A point's radius is its distance from the vertical axis, sqrt(x² + z²), and y is the height. With fewer than two good points, or a largest radius that isn't positive, the profile is left alone. Otherwise I resample linearly in file order to SegmentCount segments, which gives SegmentCount + 1 points. I scale by half the diameter over the largest radius and clamp the radius to the interior clamps, taken as fractions of the half-diameter. I use Math.Max(minR, maxR) as the upper bound so Math.Clamp can't throw when the file has min above max. Heights get the same scale times ApexShift and are capped at MaxZ. HeightMm is then clamped to the model's allowed range. The caller ensures SegmentCount is at least 1, so the division is safe. ClampRowDefaults returns min 0 and max 1 as a JsonElement, so it fits the same GetDoubleOrDefault reads as a real clamps object.

The picker in the layout probably needs to call the bytes entry with the chosen manufacturer and show LastError when the result is null. I still need to check how that is wired.

Tests should feed the same valid document both as text and zipped, with a comment and a trailing comma, and include a non-array body entry. They should check the profile point count, that the widest radius equals half the diameter, one interpolated point, the manufacturer, and the warnings. Missing or odd sections should warn but still import. Random bytes and a broken "PK" header should both return null with the file name in LastError.